On Mono, a label edit that is still open on the network tree when another node is clicked can end with the rename going to the wrong node. The edit should commit, and the rename should go to the node that was actually edited.

Right now, when tvNetwork.LabelEdit is still on as a node is pressed, the code calls m_tnCurrent.EndEdit(False) to commit the edit. It then turns LabelEdit off. After that it reads m_tnCurrent a second time to decide whether the node is exactly a VideoFileItem and to send CommandChannelCommands.RenameFile. On Mono the pending mouse-up can be handled while EndEdit runs, and NodeMouseClick moves m_tnCurrent to the pressed node. The type check and the rename then target the newly clicked node instead of the one whose label was edited.

I'll read m_tnCurrent into a local before calling EndEdit and use that local throughout. That is simpler than trying to stop NodeMouseClick from running during the edit, and it pins the node to the one actually edited. The exact-type check stays as it is. A test should start an edit on one VideoFileItem, click a different node, and check that RenameFile receives the first item.